The HMI change codes that the motor variables post to the controller should come straight from the controller's own definitions in PMAC_Commands.k_HMI_New_Parameters. They should not be kept as a separate set of values that can drift from what the controller expects.

Call sites across the project are moving from older sources, such as Globals.ControllerI.HMI, to the PMAC_Commands definitions. Examples are the purge wizard's HmiChanged requests and the calibration and preload status names. The motor variables in ControllerParameters still need named states for the four codes they post: general motor parameters, setup execute, control mode and enable change. I am adding a nested PLCState enum whose members are defined as the matching k_HMI_New_Parameters members, namely k_New_HMI_Motor_Parms, k_New_Setup_Parameters, k_New_Control_Mode and k_HMI_enabled_changed. The alternative is writing literal integers, which would repeat the drift problem. An alias enum keeps the readable names and ties each value to the controller's definition.

HmiChangedVar is an IoVar(Of Int32), so the enum values have to convert cleanly to Int32. That is probably fine if k_HMI_New_Parameters is integral, but I still need to check. Any code that builds these codes some other way still needs a look so that it uses PLCState. A test should check that each PLCState member equals its k_HMI_New_Parameters counterpart. It should also check that posting one through HmiChanged queues exactly that code.